The hash method on PhysicalQuantity keeps its running value in a local named `num`. That name says nothing about what the value holds, so the method is harder to read than it should be. Give the accumulator a descriptive name and leave the hashing behaviour exactly as it is.

GetHashCode in PhysicalQuantity starts from the Measure's hash, or 0 when Measure is null. It then folds in Value's hash and the integer of Type, each time multiplying by 397 and XOR-ing the next field in. The comment above already explains this. The only weak spot is the accumulator name `num`, which reads like a generic number rather than the hash being built up. I rename it to `hashCode` in every place it appears: the declaration, both fold steps and the return. I keep the operators and their order untouched, because `*` binds tighter than `^` and the result must stay identical.

Nothing outside the method refers to the local, so nothing else needs to change. A test should check that two equal quantities still hash alike, including when Measure is null. Ideally it also checks that the values match the ones computed before the rename.